Two chart series build their marker labels by copying the same set of properties from the marker into a new TextBlock, each with its own copy of the code. They can drift apart. Both should build marker labels in one shared way so the font, colour and hit-test settings stay consistent.

In this file, drawing a point's marker creates a TextBlock, sets its text from MarkerSeries.CreateMarkerText, and copies FontFamily, FontSize, FontStretch, FontStyle, FontWeight, Foreground and IsHitTestVisible from the point's marker. The same nine lines appear in MarkerSeries where it draws the label when marker.Format is set. I'll add one internal static helper on MarkerSeries that takes the marker, the point and the chart and returns the configured TextBlock. Both call sites will use it. The helper lives next to CreateMarkerText, which it already relies on.

Text measurement and positioning stay at each caller, because they place the label differently. This file centres it at an angle and distance from the centre. MarkerSeries places it above the circle. The early return when GetMarker is null stays before the call, so the helper never gets a null marker. Once this is done, the System.Globalization using looks unused here, so I'll drop it. A test should check that the label has the same text, font, foreground and hit-test setting as before in both series.